The comments in the device request code describe connection states by names that do not match enumState. They say "IDEAL" for the idle state and "Pending" for the busy state. Anyone reasoning about the busy/idle handshake is misled. The comments should name the real states.

Each request method in NonModbusDevice calls objConnectionInfo.SetState(enumState.BUSY) just before NonModbusTransportService.Submit. The class summary and the inline note say the sender sets the state back to "IDEAL". That name does not look like a real enumState member. The idle value I mean is FREE, and I still need to confirm it against enumState and against where the sender resets the state. The modbus-side device has the same drift. Its comments around ReadInputRegister speak of a "Pending" state, but the code right beside them checks and sets enumState.BUSY.

The fix is wording only. I will rename the states in the comments and leave the code alone. The comments still describe the existing behaviour: only that read throws "Connection is busy" on a BUSY connection, and the other request methods set BUSY without checking first. No test can pin down a comment. The build should stay unchanged, and I should search the project for any other "IDEAL" or "Pending" state mentions.